The add-in test class only clears the per-user Coral folder under ApplicationData in one test. Its other tests can inherit partial files left by other test classes and become order-dependent. Every test in the class should start from a new user's state.

The constructor calls TestEnvironment.Init, points coral at the Coral folder under ApplicationData, and makes a temp dir. Only Load_CreatesSettingsAndPlayers_AndTheRibbonAnswers deletes that folder before building a host. The add-in creates its per-user files when it loads, and other test classes probably leave partial copies behind. So every other test in this class sees whatever state the last writer left. That makes results depend on run order.

I'm moving the delete into the constructor, before the temp dir is made. xUnit builds a new instance for each test, so each one begins as a new user. The per-test delete then becomes redundant, and I'm dropping it. I still need to check whether other tests here rely on files surviving between tests. They shouldn't, since each gets a fresh instance. The existing load test already pins down creation from an empty folder.